The logo drawing and custom text drawing in the preview window, along with the empty-background loader in the services code, are hard to read. Variables like `image`/`image2` and `startX2`, a redundant `mergedText` copy, and a URI stored in a variable called `assetLoader` make the intent unclear. Please clean up the naming and drop the needless temporaries. Rendering and return behaviour must stay exactly the same.

In the logo drawing method, the Base64 field decodes into `image`, which is resized into `image2`, and the offsets are `startX2` and `startY`. The numeric suffixes suggest a second image or a second pass that does not exist. I'll call the raw decode `decoded` and the resized result `image`, which is what gets drawn, and use `startX` to pair with `startY`. Both bitmaps keep their `using` declarations so disposal doesn't change. The null check still returns early and leaves the area empty. The centering arithmetic stays identical, using the resized bitmap's width and height. In `DrawCustomText`, `mergedText` is just an alias of `text`, so I'll pass `text` directly to `Functions.WrapText`.

In the services helper, the `Uri` variable is named `assetLoader`, which shadows the meaning of the `AssetLoader` class it is passed to. I'll rename it to `assetUri`. The `result` temporary becomes a direct return of `SKBitmap.Decode(stream)`. The `using var` stream is still disposed after decoding, so ownership is unchanged. This is behaviour-preserving, so existing rendering output should be pinned. A missing or undecodable logo should return early and draw nothing. A valid logo should stay centered in the container. A missing asset should still yield null.